The font wrapper and the elements' hit tests contain small readability problems: a duplicated SizeInPoints implementation, a bare 10 as the fallback font size when loading from XML, and a bare 1 as the snap mode. This cleanup should not change behaviour.

In the font wrapper, the getter just above the explicit ISGFont.SizeInPoints block already returns _font.SizeInPoints, so the explicit implementation adds nothing. I want to drop it and let the public property satisfy the interface. That only compiles if the public member really is a float named SizeInPoints, so I need to confirm that first. ToXml builds a string into temp only to return it, so I can return the concatenation directly. LoadFromXml falls back to a literal 10f when SIZE is missing. I want a named default font size in SGConstData instead. That constant must keep the value 10, or documents without a size will load differently.

The HitTest methods in several element classes pass a bare 1 to SnapTest. I'd rather pass (int)SGSnapRelEnum.snapRelNode than invent a new constant, but I still need to check that snapRelNode actually equals 1. While I'm there, the variable named column in the envelope resize code is really a point collection, so I'm renaming it to points. Tests should pin down three things: the XML round trip is unchanged, the fallback size is still 10, and hit testing still finds the same points.